The shopping list window does not reliably build or behave. Its licence library import does not resolve. After a list is saved, the "delete list" button stays disabled. The save routine used elsewhere in the form does nothing, so edits can be lost. The window must compile and save correctly so it can be tested end to end.

The form imports QlmLicenseLib, but the library's namespace is probably InteractiveStudios.QlmLicenseLib, so I fix the using directive and leave all licensing code alone. In the save handler, after a successful write, the code updates the list's coupon status, clears formDirty and then enables cmdDelete. Once a list exists, the button that should become usable is cmdDeleteList. cmdDelete is probably the per-item delete, or a stale name. Separately, SaveList has an empty body, so any caller that relies on it silently saves nothing.

I want SaveList to delegate to cmdSave_Click rather than copy its logic. That keeps validation, the status update and the "List Saved" message in one place. I still need to check where SaveList is called, probably on close or when starting a new list. Because it will now show the same message box, tests have to answer it. A test should save a list, then assert that the rows exist in the database, that cmdDeleteList is enabled, and that the form is no longer dirty.